Two doc comments in the Host class have drifted out of place. The race prefabs comment sits above HomePrefabs instead of RacePrefabs. The tour overlay comment says its step panels are indexed 1-10, which no longer matches the range. Both should describe the code they sit on, so readers aren't misled.

Right now HomePrefabs has two comments stacked above it: one about the race's prefabs (the dogs, the track, the challenge window's cards) and then its own comment about the home's prefabs. RacePrefabs further down has no comment at all. The race comment is probably stranded there after a reorder. I'll move it so it sits directly above RacePrefabs. Then each of the HomePrefabs, GuidePrefabs and RacePrefabs methods has exactly one comment describing it.

The GuidePrefabs comment also says the step panels run 1-10. The comment inside the method already talks about steps 12 and 22, so the stated range is stale. I'll change it to 1-12. I'm treating 1-12 as the intended range, but I should check it against how the overlay actually enumerates its panels. These are comment-only edits, so runtime behaviour stays the same and there is nothing for a test to pin down.